Matrix serialization to RDL drops or breaks content. A matrix row whose first cell is empty but whose later cells hold controls loses its whole MatrixCells element. A static header cell with no controls can fail when its position is cleared. Both cases should serialize correctly.

In the MatrixCells writer, the code currently checks only matrixCells[0]. If that cell's ReportItems is null or empty, it logs a verbose message and returns, so the row's MatrixCells element is skipped even when later cells have controls. Their content is silently lost. The fix is to omit the row only when every cell lacks controls. I'll do that with a Cast<MatrixCell>().All(...) over the collection, which covers both null and empty ReportItems. For the static header item, ClearPosition is called on ReportItems[0] with no check. An empty collection probably throws there. I'll clear the position only when there is exactly one item, because the header cell lays out a single control.

Tests should cover four cases. A row with an empty first cell and a populated second cell must still write MatrixCells. A row whose cells are all empty or null must still be omitted. A static header with no controls must not throw. A header with one control must still have its position cleared.